The loop that logs each newly ignored file names its loop variable `notIgnoredFile`, but it actually holds files that have just become ignored. That name says the opposite of what it holds and misleads anyone reading or changing this logic. The name should match the file's real meaning, and behaviour should stay exactly the same.

Right now the loop walks over `shouldIgnoredFiles.Except(ignoredFiles)`. Those are files that match an ignore pattern on this pass but have not been recorded yet. For each one it logs "File ignored {0}" and adds the file to `ignoredFiles`, so it is logged only the first time it is seen. The variable is called `notIgnoredFile`, which suggests the opposite set. That is confusing next to the comment just above it and the filtering that follows. I'm renaming it to `newlyIgnoredFile`, which states both facts: the file is ignored, and it is seen for the first time.

This is a pure rename within the loop body. The log text, the `Except` logic and the `ignoredFiles.Add` call stay as they are, so no test expectations should change. Existing tests of the ignore-once logging should still pass unchanged. I'm doing similar naming cleanups elsewhere, such as `isDateValid` becoming `modificationDate` and `extension` becoming `documentPath`.